The data core tests include one about user logins and their limit. That is access control, not the data and sync behaviour this suite is meant to check. It should be dropped so the suite stays on storage, settings and event-log persistence.

Today the suite has a test named LoginsStopAtMaxUsers. It builds a DataCore, sets MaxUsers, and checks that logins, the login event, IsLoggedIn and Logout behave around that limit. It does not test what the other tests here cover, such as whether order settings and the event log persist or how pages are stored. I am pulling the suite back to that data behaviour. Other suites are being cut the same way: license settings and machine-ID registration checks leave the manager and web service tests, while the sync tests grow to follow the service's own update run.

I am removing the test outright and not rewriting it. Nothing in this suite needs a logged-in user. Trimming it to a smaller login check would keep the same concern in the wrong place. The neighbouring test, OrderSettingsAndEventLogPersist, stays as it is, and it uses its own license GUID, not any login. The login code in DataCore itself is not touched by this. Whether it still has coverage elsewhere is something I still need to check.